When the cat jumps while standing on real ground, the jump can die on the next physics frame. The grounded check still finds the floor under the cat, so the jump is treated as a landing. The cat should keep rising after a jump has started. Once the dig action is used, its button should go away. The mode tests should cover both, using a ground collider like the one the game has.

The mode test presses CatJump and checks that vertical velocity is 5, but there is no collider under the cat, so the grounded raycast never hits anything. That hides the bug. Controller1.IsGrounded returns true for any collider within 0.15 units below the pivot, so on the frame after a jump the cat still counts as grounded and the jump logic can stop it. The fix is to make IsGrounded also require rBody.velocity.y <= 0, so a rising body is never grounded. I prefer this to shortening the ray or adding a post-jump cooldown. Both of those depend on frame timing, while the velocity sign says directly what is happening. The edge case is velocity exactly zero at the top of the arc, which still counts as grounded if the ray hits. That is fine.

In the test I will place a "Ground" body 0.55 units below the cat, press jump, step one 0.02 s frame, and assert the vertical velocity is still positive. After pressing CatAction I will assert CatActionBtn is inactive. The career jump test also needs to expect the jump to carry on. The two timer checks currently run exactly one second, which lands on a whole-second boundary. Running 0.9 s keeps "1:29" and "0:29" safely inside that second.